On the PV field page, changing the module count, the tilt or first rotation limit, the azimuth or second rotation limit, or the tracking kind does not update the selected area. The edits are lost. These inputs should write into the area as the user changes them.

The page's event wiring block already hooks up several controls, such as the ground utilization editor, the horizon option and the shading percentage. However, NudIndexModulanzahlAlleFlaechen, NudPvTrackingRotationLimitOne, NudPvTrackingRotationLimitTwo and cbPvMeasureKind have no handlers attached. Typing into them changes only the control, not the area. The handlers that should carry these values probably already exist on the page as numAnzahlFelder_TextChanged, numNeigungsWinkel_TextChanged, numAusrichtung_TextChanged and tlaETyp_SelectedIndexChanged. The fix is to subscribe those handlers in the same block instead of writing new ones. The two rotation-limit editors also serve as tilt and azimuth depending on tracking, so they reuse the tilt and azimuth handlers.

Loading the page also sets these controls. I need to check whether the handlers skip writes while the page fills, so that loading writes nothing back. The test reads these values back from the area. A test should open the page, load an area and set each editor. It should assert that ModulanzahlDirekteEingabe, ModulneigungDirekteEingabe and ModulausrichtungDirekteEingabe follow, and that KindOfTracking follows the combo index.